When the column lists in the document properties panel are rebuilt, for example after the columns of the table change, the items the user had highlighted in the "selected" and "available" lists lose their highlight. Both lists should keep the highlight on the same columns, matched by ID, after a rebuild, so the user does not have to pick them again.

Today the rebuild method takes the IDs of the highlighted items in ViewColumnsSelected. Inside the try block, with events held back and _updatingColumns set, it repopulates both lists and then calls SetSelectedItems on the selected list. The available list's highlight is never captured, so it is always lost. The selected list's restore also fails: once ReleaseEvents fires the reset, the views unselect the old items, and those handlers unselect every item. That wipes out what was just restored.

So I capture availableIDs next to selectedIDs, before anything is touched. I move the selected list's SetSelectedItems call after the finally block and add one for the available list there, once the reset and its handlers have run, and I add a comment saying why the order matters. Restoring inside the block cannot work whatever I do there. Matching by ID still covers columns that come back as new item objects. A test should rebuild with some items highlighted in each list and check that both lists still have those IDs highlighted afterwards.